The test checking that top-level system switches of a cash register configuration reach the DTO never covers the equal payment messages. A round trip could drop or reset that list without any test failing, even though users depend on their configured messages surviving an edit.

TopLevelSwitchesReachTheDto builds the view model from an empty CashregisterConfiguration, changes several switches through ECRSystemConfigurationVM, and asserts each one on the resulting DTO. The equal payment messages are a list rather than a switch, and starting from an empty configuration means the list is empty on both sides. So a view model that drops, rebuilds or forgets to write back EqualPaymentMessages would still pass.

Rather than write a separate test, I seed the configuration's SystemConfiguration.EqualPaymentMessages with one value, "DANKE", before building the container. Then I assert that the DTO holds exactly that single entry, which catches both loss and duplication. Editing the other switches first also checks that those edits leave the list untouched. If the view model does not yet carry the list through, the fix belongs there, probably in how the system configuration is written back, and that still needs a look.